The button-bar component still shows a pressed state when it is locked. Pressing a button should do nothing visible while the control is locked. Separately, repeated redraws leak GDI graphics objects over time. Both need fixing so a locked control looks inert and long sessions stay stable.

On mouse-down, the handler picks the pressed rectangle whenever _SelectedIndex is within Items and that item is Enabled. It then draws the button in its pressed look, and that rectangle drives move, up and click afterwards. Nothing there checks Locked, so a locked bar still shows presses. The existing comment already says a cleared rectangle makes move, up and click do nothing. The simplest fix is to add !Locked to that same condition rather than guard each later handler. I still need to confirm that Locked is a property of this class and that nothing else resets activedButtonRectangle.

DrawButton accepts a Graphics argument. When it is null, the method calls CreateGraphics and never disposes the result. Callers such as the mouse-down path pass null, so every such redraw leaks one. I will record whether the method created the object itself and dispose it at the end, next to the backBrush cleanup. A Graphics passed in by a paint handler must not be disposed. Tests should check that a locked control leaves no pressed rectangle, and that a caller-supplied Graphics is still usable after DrawButton returns.